Calling Start on the Bluetooth device watcher a second time, after its first enumeration has finished, should leave the watcher running without duplicate event handlers. Also, the one-second pause before connecting a newly seen device should stop blocking a thread.

Start attaches Added, Updated and the other handlers only when watcher.Status is not DeviceWatcherStatus.Started. Once the first enumeration finishes, though, the status becomes EnumerationCompleted, so the guard passes again. The handlers get attached a second time, and probably the watcher is restarted from a state where that is not allowed. I will treat EnumerationCompleted like Started in that condition. Stopped, Aborted and Created still take the attach path.

In the handler that connects a device, the one-second pause is done by waiting on a new ManualResetEvent that nothing ever signals. That blocks the thread inside an async method and leaves an undisposed handle each time. Awaiting Task.Delay(1000) gives the same pause without holding the thread. A test should start the watcher, wait for EnumerationCompleted, call Start again, and check that the status is still EnumerationCompleted. It should stop the watcher afterwards so a new pairing does not reach app-dependent handler code.